When some player groups in the battle settlement grid are null, the rows after them are laid out by the group's original index. This leaves gaps or pushes rows out of place. Non-null groups should fill consecutive rows in order, with no blank rows between them.

Inside the loop of WCGGGUIWndBattleSettlementPlayerGrid, a null group is skipped with continue. The non-null groups then pick their row wnd by the loop index i. They reuse _m_lItemList[i] and only call addItemWnd when i is past the end of the list. So with one null group, every later group lands one slot further down. The skipped row is never filled, and new rows get appended too early. There is already a running count in the loop, and it appears to count only the groups that are actually placed. Indexing by count instead of i makes the rows contiguous. The fix is to use count both in the "list runs short" check and in the reuse lookup, and to update the comment.

I still need to confirm where count is incremented. It must go up only after a row is used, not before the null check. I should also check how leftover rows beyond count get hidden. A test should pass groups with nulls in the leading, middle and trailing positions. It should assert that the visible rows match the non-null groups in order, with no blank rows between them.